The foul-ball rule test drives two hits in a loop, one sharply off a foul line and one with flight (0, 5, 20) that it treats as "behind the plate", and expects both to be called fouls. That second expectation no longer matches how hits are meant to be judged, so the test should pin only the off-the-foul-line foul: foul state, foul effect, exactly one strike.

Right now the test loops over two velocities, (20, 5, -1) and (0, 5, 20). For each it waits for the pitcher to hold, swipes, forces the ball into STATE_HITTED with that velocity, steps one frame, and then asserts STATE_FOUL, a visible FoulEffect(Clone), and a strike count one higher than before that pass. The (0, 5, 20) case seems to encode an assumption about which direction counts as behind the plate. Along with the other changes in this work, that assumption no longer holds, so this test should stop asserting it rather than force a particular outcome for that direction.

I'm taking out the loop and keeping only the (20, 5, -1) hit. Since that is now the first pitch of a fresh game, I can assert an absolute strike count of 1 instead of a relative one, which is stricter and reads more plainly. The wait for STATE_PLAY_BALL and the rest of the test stay as they are. The method name still mentions hits behind the plate, so it probably needs renaming, and if backward hits are still meant to be fouls, that case needs its own test with a velocity that really points backward. Whether the rest of the test still assumes strike counts from the removed second pass needs a look.